The OnEnter of this PlayMaker action clones a template object into a row of "Nth Shadow" markers. Its locals are named goGO and temp, and it casts a result that needs no cast, which makes the code hard to read. Rename and tidy it so it reads clearly, with no change in behaviour.

OnEnter reads the template from GOForInstantiate into goGO and the owner into go. It clones the template into temp with an explicit (GameObject) cast on UnityEngine.Object.Instantiate. Then it places the clone at StartPosition, names it from NeededNum minus Counter, parents it under go, sets localScale and activates it. The names goGO and temp say nothing about what they hold, and go sits right next to goGO, which invites mix-ups. I will call the template template and the clone shadow, since the name suffix "thShadow" already says what it is.

The generic Instantiate overload returns the template's type, so the cast is redundant and can go. The order of position, name, parent, scale and activation stays the same, so world position is still kept when parenting, as the comment says. I am leaving go alone because it reads fine as the owner target. A test should show that the shadow's name, position, parent, scale and active state match what they were before, and that StartPosition still advances by Distance.